The method that builds per-second target power points between course points (TargetPowerPercent) is hard to read. Its locals have one- or two-letter names such as licdv, b, z, y, b1, t1, t2, z1 and g, so it takes real effort to tell the matched point from the one before it, or the slope from the interpolated value. It also has a cast that appears to do nothing. I want it to read clearly so the interpolation can be checked and maintained, with exactly the same output for every input. This belongs to a wider cleanup of unclear names and redundant conversions.

Today TargetPowerPercent looks in vm.Data.cdlist for the first entry whose Seconds equals ticks. If there is none, it returns an empty list. It then collects every entry with Seconds below ticks. If there are none and ticks is 0, it also returns an empty list. If there are none and ticks is positive, it fills the seconds before ticks with the matched point's FtpPercent, held constant. Otherwise it takes the last earlier entry and works out the gap in seconds between the two points. For each second strictly between them, it adds a CourseDataVerbose whose FtpPercent is interpolated linearly. The logic works, but names like b, b1, z1 and g hide what each value means.

The fix is a rename only. The list to return becomes result, the matched entry becomes point, and the two queries become atTicks and before. The last earlier entry becomes previous, its TimeSpan and the matched entry's become previousTime and pointTime, the per-second increment becomes slope, and each interpolated value becomes percent. I keep the TimeSpan round-trips, the repeated ToList calls and the loop variable i, even though the code invites simplifying them. Changing those would change how the method is built, and this pass should change names only. The sibling changes elsewhere, where flag becomes isLoading, temp becomes page and record2 becomes ranking, also drop System.Convert calls. I leave the constant-fill loop header as it is.

The one change that is not a rename is dropping the (float) cast when copying point.FtpPercent in the branch with no earlier point. That only compiles if CourseData.FtpPercent can be assigned to CourseDataVerbose.FtpPercent without a cast, which is probably true because both are float. I need to confirm this in the model types before relying on it. The interpolated value is different: slope is a double, so percent stays a double and still needs its (float) cast. I must also keep the subtraction order in slope and the i + 1.0 divisor exactly as they are.

A test should fix the current behaviour so the rename can be checked against it. It should cover these cases: ticks that match no entry gives an empty list; ticks of 0 with no earlier entry gives an empty list; a positive ticks with no earlier entry gives constant values at the expected seconds; and two points some seconds apart give linearly spaced values in ascending seconds, excluding both endpoints. The expected values should come from running the test before the change, not from my reading of the code.